The birthday event screen (CharacterBirthday3rdController) no longer builds against the shared controller and modal helpers. Its calls still pass arguments under parameter names those helpers no longer accept. It needs to compile again with the same behaviour: the rule modal still closes on the back key, and the greeting screen still opens without a transition and with the mini loading view.

Right now the controller opens CharacterBirthdayRuleView twice, once after the intro motion and once from OnClickRuleButton. Both calls use PresentModalView with isEnabledBackKey:true. The hand-off to the greeting screen passes isTransition:false and loadingType:Loading.LoadingViewType.Mini by name after the GreetingController parameter dictionary. The helpers' parameter names have changed across the project, and other controllers are being moved to isBackKeyClose and isFocusPresentation for the same reason. So these named arguments fail to compile. Nothing about what this screen should do is changing.

For the modals I keep named arguments and use isBackKeyClose:true. That keeps the intent readable and means back still closes the rule view in both places. For the greeting transition I pass false and Loading.LoadingViewType.Mini positionally rather than guessing the new names. I still need to confirm the current signature puts the bool second and the loading type third, or the values will land in the wrong slots. The other files probably have more call sites like these that need the same update. A check should pin down that the rule modal closes on back from both entry points, and that the greeting screen opens with IsBirthday and CharacterId set, no transition, and the mini loading view.